In the settings form, a save that fails one of its checks leaves the Save button greyed out, so the user cannot fix the input and try again without reopening the form. The print logo picked in the form also needs to be stored with each save. The tests should show that the chosen print logo reaches the database, and that Save stays usable after a rejected save.

Today btZapisz_Click disables btZapisz at the very start. Every early return after a failed check therefore leaves the button dead until the form is reopened. The form code is moving the disabling to after the checks pass. It also re-enables the button on the one later stop, the missing-logo warning. The save block now writes tmpLogoWydrukow as PNG into the stream. In the test loop over invalid inputs, each case already asserts the expected message and that DialogResult is not OK. I add an assertion there that Pole<Button>(fm, "btZapisz").Enabled is true, so every rejected case checks that the user can correct the value and press Save again.

For the logo, the field is private and is normally filled from a file dialog, so the test sets it by reflection to a new 20×10 Bitmap before Zapisz. After the save I read obraz from the logo row with rodzaj 'wydruki', load it as an Image from a MemoryStream, and assert its width is 20. A non-square size makes a wrong or default image unlikely to pass. Width alone is enough to show the chosen bitmap was stored. I dispose the Image with a using block. This needs System.Drawing and System.Reflection imports. The read has to come right after Zapisz, probably because the logo is written in that call rather than in the background saves the test waits on later.